Document types in the MDE client cannot send an account ("Kto") or a process ("Vorgang") step to the server by name, and an account field cannot raise a user-input event. Belegarten that need the user to enter an account or pick a process before the usual steps, such as order or storage location, have no way to hook into the server-side event flow. Both submit events, plus a user-input event for the account, should be available alongside the existing ones.

The BelegartenSubmitEvents enum lists every server-side event a document type can send by name through BelegartenEventsService, from SubmitUserLogin and SubmitSollBeleg through SubmitFertigungsauftrag, Lagerplatz, Artikel and so on. BelegartenUserInputEvents does the same for user-input hooks, starting with UserInputSollBeleg. Neither has an entry for an account or a process, so a document type that asks for these has no event name to send, and the server cannot react to them. I'll add SubmitKto and SubmitVorgang right after SubmitSollBeleg, and UserInputKto right after UserInputSollBeleg, which puts them in workflow order before Fertigungsauftrag. I'm leaving out a UserInputVorgang because a process is probably chosen rather than typed.

Because the events are sent by name, inserting members in the middle is fine as long as nothing persists or compares the numeric values. That needs a check: any serialization, switch on int, or mapping table that depends on ordinal positions would shift. I still need to wire the new events into whatever code raises them and into the server-side handlers, and confirm how enum names are turned into event strings. A test should send SubmitKto and SubmitVorgang and check that the string that goes to the service matches the name the server expects. Another test should confirm that existing events such as SubmitFertigungsauftrag still go out under their old names.